Two problems show up in the supervisor's process monitoring and its proxy teardown. First, the memory and thread readings fetch Process objects for this app and for the core engine and never dispose them. These readings run repeatedly, so native handles keep piling up until the finalizer gets to them. Second, when the app stops, it clears the system proxy whenever the saved setting pointed at any 127.0.0.1 port. A user who had a different local proxy set up beforehand loses it. The app should clear only when the saved proxy was its own port, and restore any other local proxy.

The memory total, the thread count and the per-process MB split all call Process.GetCurrentProcess() or Process.GetProcessById(pid) inline and read one property from the result, such as PrivateMemorySize64 or Threads.Count. The Process object holds an OS handle and is IDisposable, and none of these calls dispose it. These helpers probably run on a periodic sampler, so the handles accumulate until finalization. I'll bind each Process to a using variable inside the existing try blocks. Where the GetProcessById call sits under an `if (pid > 0)` without braces, I need to add braces so the using declaration has a scope. The catch blocks stay as they are, so failures still fall through the way they do now. Disposal also covers the case where reading the property throws.

The restore logic has its own bug. When the saved snapshot is Enabled, the code clears the proxy if saved.Server starts with "127.0.0.1:" and SystemProxy.PointsTo(_mixedPort). That catches any loopback proxy, for example another local tool on a different port. The intent in the comment is narrower: clear only when the snapshot captured our own proxy. So I'll compare saved.Server for equality with "127.0.0.1:" plus _mixedPort and keep the PointsTo check. Any other loopback server then falls through to the normal restore path. An exact string match won't catch variants like "localhost:port" or a trailing scheme. It's worth checking how the snapshot stores Server to confirm the format matches what we write.

Tests should check three cases. A saved server equal to our loopback port triggers Clear. A saved server on a different loopback port gets restored. A non-loopback server gets restored as before.